When the basket is cleared, or several rows are removed at once, and the selection holds both an article and the regeneration deposit (wkład regeneracyjny) tied to it, the deposit is handled twice. Removing the article already takes its deposit with it, but the same loop then reaches the deposit row again and works on a row that no longer belongs in the basket. Clearing a basket that holds an alternator with its deposit should empty it cleanly and release each reservation exactly once. The basket test should cover this case and stop sidestepping it.

Two loops work through basket rows one at a time under a progress window. One collects removed rows in itemsToRemove, the other in updatedItem. When a loop removes an article that has a regeneration deposit, the deposit row goes too and lands in that collection. But the loop is still walking the original list, so it later reaches the deposit row and treats it as a fresh row. It reads its CLArtykulWKoszyku tag and probably either releases the deposit's reservation a second time or hits the rule that a deposit cannot be removed on its own.

The fix goes at the top of each loop body, right after the progress step. If the current row is already in that loop's removal collection, skip it. I prefer this to rebuilding the selection up front to drop deposits whose parent is selected. The collection already holds exactly what has been handled, so the check stays correct however the rows are ordered: when the deposit comes first it is still processed, or rejected, as before, and only the later duplicate pass is skipped. Both loops get the same guard, because the second loop has the same shape and would fail the same way.

On the test side, the basket test currently avoids the problem. It removes the alternator by itself, checks the count drops to 2 and the stocks for articles 4 and 5 drop by one, and only then clears the basket. I want the alternator and its deposit to stay in the basket until "Wyczyść", so clearing has to handle the pair. The check that a deposit alone cannot be deleted stays: select the deposit, expect the message, and the list still has 4 rows.

After that, the follow-on checks change. Selecting all visible rows now gives "4" instead of "2". Answering "Nie" to "Wyczyść" leaves 4 rows. After "Tak", stocks for articles 1, 4 and 5 must read stan1 − 2, stan4 − 1 and stan5 − 1 together. That pins down that the alternator and its deposit each release their reservation exactly once, not twice, not zero times. I compare them as one array so a failure shows all three values at once.

I also want to tighten the earlier bulk removal that shows messages 550, 1752 and 1997 and deletes the foreign, unauthorised line. So I take a snapshot of stan3 next to the other snapshots and assert afterwards that Rezerwacje(3) has dropped by 4. That line is set up through Pozycja(rez, 3, 4, 2), so releasing its 4 units should show on article 3. Without this, the test only checks that the row is gone from the database, not that its reservation was released.

Edge cases worth keeping in mind: the deposit can appear before its article in the iteration order, and the user can cancel midway through the progress window. With a deposit first, the skip does not fire and the existing behaviour decides what happens. With a cancel, the loop still breaks before the new check, so nothing changes there. The other callers that build these removal collections probably deserve a quick look to confirm a deposit is always added to the same collection the loop checks.